The command-line setup code and the program entry point use one-letter and abbreviated local names: `p` for the parser, `r` for the parse result and for the init error code, and `mess` for the pause message. Anyone reading or reviewing this code has to stop and work out what each one holds. The code should use descriptive names so its intent is clear at a glance. This is a readability cleanup only. Argument parsing, help output, exit codes and the pause behaviour must stay exactly as they are today.

Right now `CreateCliParser` builds a `FluentCommandLineParser<ApplicationArguments>` into a local called `p`. It sets up the password, file path, output, encrypt, decrypt, salt and help options on it. The encrypt and decrypt callbacks close over `p` to set `p.Object.Encrypt` and `p.Object.Decrypt`. `Init` reuses the name `p` for its own parser and calls the parse result `r`. In `Program.Main`, the out parameter from `CliTools.Init` is also called `r`, so `r` means two different things across the two files. `Pause` takes a parameter named `mess`, which reads like a typo. None of these names is wrong, but they are opaque.

I'll rename to `parser`, `result`, `initErrorCode` and `message`. These are plain local and parameter renames, so the lambdas that capture the parser must change along with the declaration. If I miss one, the code won't compile, because no other `p` is in scope. I could rename only the worst offender, but doing all of them together keeps the naming consistent. Renaming `Pause`'s parameter changes nothing for callers that pass it by position. A caller using the named argument `mess:` would break, though, so I need to check that. The body of `Pause` beyond the `Console.ReadKey` lines also probably needs a look to update any use of the old name. `Init`'s own signature and the `ExitCode` values stay the same.

Behaviour should not change, so a test only needs to confirm that. Parsing valid arguments should return true with `ExitCode.Ok` and fill in the options, including the encrypt and decrypt flags set through the callbacks. Arguments missing a required option such as the file path or salt should still return false with `ExitCode.CommandKeysAreIncorrect`.